The remote-bot spawner counts a stationary bot as spawned and logs "Stationary Enemy Spawned", but the bot never enters play, so a wave with a static remote bot cannot be fought or cleared. Its countdown also keeps running after the spawner goes inactive. Both should work.

In the static spawn loop of AdvancedSpawnerRemoteBot, the code decrements totalStatic, increments inPlayS and logs the spawn, but it never tells the bot to come back. The dynamic side and RedSpawner call reSpawn on the enemy's AI component, so the fix is to do the same here: call reSpawn on the remotebotai of StaticEnemy[i], passing StaticPoints[i] as the cover point and staticSpawnPoints[CurrentStaticSpawn].transform as the spawn location, with the same 1, 1 arguments. Indexing the spawn point by CurrentStaticSpawn rather than i matches the fix going into the laser cleaner spawner.

Countdown has a second problem. When isActive is false it cancels the repeating invoke, then falls through, decrements seconds and may still call SpawnStatic one last time. It needs to return right after CancelInvoke, as the tether spawner's Countdown is being changed to do. A test should make R2 the wave's static bot and check that its entry animation starts on the same frame as the spawner's spawn sound. It should also check that R2 clanks four times and dies, and that the wave still clears.